On Mono, the master process sometimes hangs at startup. Its two socket watchers post their first accepts at the same moment a key pair is being generated, and neither watcher ever starts serving. Startup needs to be reliable so the master always comes up and accepts connections.

Each SocketPortWatcher resets _asyncConnectionEstablished and then calls listener.BeginAccept with a callback into HandleConnection. The master runs two watchers. When both make their first BeginAccept concurrently while a key pair is being created, Mono's lazy set-up of its I/O selector can deadlock, and the process stops. The race is in the runtime's first-use initialisation, not in our per-watcher state, so a per-instance guard would not help. The guard has to span both watchers.

I'll add a static readonly object, AcceptLock, and take it only around the BeginAccept call. That serialises the posting of accepts across all watchers in the process, and it costs almost nothing because BeginAccept returns at once. The lock is released before HandleConnection runs, so callbacks are never held under it. The existing SocketException catch stays as it is. A test should start two watchers at once under Mono many times and check that both accept connections.